The designation master lookup does not build, because its call to `getDataSetAsync` on `clConn` still passes the connection object as the first argument. The data-access signature no longer takes it. The duplicate-code/title check for designations should compile and run again against `[sCommon].[pCommonControllerGet]`.

Right now the controller reads the code and `designationname` from the request object. It then calls `clConnObj.getDataSetAsync(clConnObj, "[sCommon].[pCommonControllerGet]", CommandType.StoredProcedure, ...)` with four parameters, and the org id comes from `SecuritySession.UserProfile.OrgId`. The problem is the leading `clConnObj` argument. The other controllers being updated alongside now call `getDataSet`/`getDataSetAsync` with the procedure name first. One of them passes `CommandType.StoredProcedure` and a parameter array and takes `.Tables[0]` from the awaited result. So the connection class now works on its own instance, and this call no longer matches.

The smallest fix is to drop the redundant first argument and keep everything else as it is. I won't add an overload that accepts the old self-argument, because that would only keep the odd pattern alive. The parameter names, `@contextKey` "DesignationMaster", and the session-derived `@rOrgId` stay the same. Other callers still using the old form probably need the same edit. A test should confirm that the call resolves, returns a dataset for a known code/title, and still scopes results to the session organization.